The contract consultation view's checks for buy-out, termination and their cancellation still call the old plural violation check. The validation API now exposes a single check that takes a severity level, with warnings asked for explicitly. These callers need to move to that single check so the project builds against it. The rules for when each action is allowed must not change.

Four methods gate the actions, and each first requires the view to have no violations. VerifierRachatAnnulationPossible and VerifierResiliationAnnulationPossible then return whether DateRachat or DateResiliation has a value. VerifierRachatPossible and VerifierResiliationPossible also require Simulation to be exactly false and DateResiliation to be unset, then return true only when DateRachat is unset. The only thing to touch is the violation call, swapping HasViolations() for the parameterless HasViolation(). The filter, closing-line and contract-selection callers elsewhere move the same way. The filter code replaces HasWarnings() with HasViolation(BusinessViolationLevel.Warning).

I call the parameterless form here because these gates never looked at warnings. The one risk is the default level. If HasViolation() with no argument also counts warnings, a contract with only warnings would suddenly lose its buy-out and termination buttons. I still need to confirm that its default matches what HasViolations() used to check. A test should pin each gate on a view with no violations, one with an error and one with only a warning. The Simulation null and true cases and the date combinations should still refuse exactly as before.